Romance and family life for the player's relatives is missing: confessing to someone, proposing, marrying, having a baby born the next year, divorcing with the cash split, and yearly family training. Emotional state changes must be observable, and NPCs must keep their stranger personality.

LifePlayer's EmotionalState has a plain internal setter that only stores m_EmotionalState, so nothing outside can learn that a relative started dating or married. The init from stranger data copies avatar, cloth and names but drops PersonalityName, so personality is probably lost once a stranger becomes a relative. The yearly command advances age, career and stars but has no hook for family training or births. I mean to make the setter raise OnEmotionalStateChange with the new value after storing it. The getter's rule that an 18-or-older Child reads as Single stays as is.

LifePlayer is already large, so I make it partial. That lets the love rules (Confession, Propose, Marriage, GiveBirth, Divorce, BirthNextYear, FamilyTrainNextYear, and DoingFamilyTrainingThings) live in separate files instead of growing this class. CommandNextYear must call FamilyTrainNextYear per player and the static BirthNextYear once. A test should cover these paths. Confession is refused at 19 and while favorability is low. The partner must end up Dating, then a fiancé(e), then a spouse. A baby must be born the year after the pregnancy. A divorce must give the spouse cash/2 and leave the ex as a Friend.